The code that loads and saves the printer's seven-day batch and audit code settings holds the printer replies in local arrays named `result` and `result2`. The names say nothing about what each array holds. The same two names appear in both the load path and the save path, which makes those blocks hard to read and easy to mix up. Each array should have a name that says which reply it holds, as the time offset reply already does. What the form reads, shows and writes back to the printer must not change.

When the form loads, it calls `RequestSevenDayBatch` and keeps the reply in `result`. If the reply has more than three elements, it fills `cboSevenDay`, `nmSevenDayHour` and `nmSevenDayMinute` from indices 1 to 3. It then calls `RequestAuditCode` and keeps that reply in `result2`. Under the same length guard, it fills the three audit text boxes and the `_acceptedAudit*` fields. The save path repeats the pattern. It fetches each reply again, overwrites indices 1 to 3 with the values from the controls, and passes the same array to `SetSevenDayBatch` or `SetAuditCode`. Between those two blocks sits `timeOffset`, which is already named after the reply it holds.

Nothing here is broken. The trouble is that `result` and `result2` carry no meaning, and the suffix "2" only records the order the calls were written in. A reader has to trace each name back to its request call to know whether `result2[1]` is an audit line or a batch day. That matters most in the save path, where indices are being overwritten. I'll rename them `sevenDayBatch` and `auditCode`, after the driver methods that produce them. This matches the `timeOffset` convention right beside them, so all three reply arrays read the same way.

I considered a larger change, such as pulling each request-and-check-and-apply block into a helper, or mapping the replies into small typed objects. That would remove the repeated `Length > 3` guard and the bare indices. It would also change the structure of two methods and the point at which `CheckConnection` runs relative to each request. That is more risk than a naming fix warrants. A plain rename keeps every call, guard and index exactly as it is.

The variables are local to each method, so the rename has to happen in both places: the load block near the top and the save block later on. I need to confirm that neither method already declares a `sevenDayBatch` or `auditCode` local, and that no later code in those methods still refers to `result` or `result2`. The compiler will catch either problem. The existing comments talk about "the reply" and "the audit reply" rather than the variable names, so they can stay as they are.

While reading the save block, I notice that the audit comment says nothing is sent when the reply has "four elements or fewer". The guard is `Length > 3`, so a four-element reply is in fact written back. That mismatch is a separate issue. It deserves its own look, either to fix the wording or to check whether the guard is what was meant. I won't fold it into a rename that is meant to change no behaviour.

No new test is strictly needed, because behaviour should be identical. If there is a test seam around the printer driver, two things are worth pinning down. First, on save, the array passed to `SetSevenDayBatch` and `SetAuditCode` is the same array the request returned, with only indices 1 to 3 replaced and index 0 and any trailing fields left untouched. Second, on load, a reply of three or fewer elements leaves the controls at their prior values. Those checks would hold before and after the rename, which is the point.